The vault connector is still written against the old naming for connection states and exception codes. It sets the PascalCase states Disconnected, Connected and ConnectionFailed, and on a failed connect it reports UNABLE_TO_CONNECT_BUT_DATA_MAY_BE_CACHED. Other parts of the plugin now use lowercase connection states and descriptive EXCEPTION_* codes. The connector should follow that same convention so the plugin builds and vault state is reported consistently. Connection failures should also be reported as exceptions raised while trying to connect to the vault, rather than as a cache-availability hint.

Today the connector does three things. It sets ConnectionState to Disconnected when it drops the client. It sets it to Connected after a login succeeds, both with a supplied sessionID and with the idsLogin session. In the catch block it sets ConnectionFailed, stores ex.Message, reports a soft exception with UNABLE_TO_CONNECT_BUT_DATA_MAY_BE_CACHED and nulls vaultClient. Elsewhere the plugin now compares against the lowercase ServiceConnectionObject.E_ConnectionState.connected, and other call sites report descriptive EXCEPTION_* codes. This file probably references enum members that no longer exist under those names.

I map each state one to one: Disconnected becomes disconnected and Connected becomes connected. ConnectionFailed has no obvious direct counterpart, so I use error_unknown. The catch block receives an arbitrary exception, and an unknown error is the most honest label for it. I would rather do that than reach for a more specific error state the code cannot justify. For the report I choose EXCEPTION_ATTEMPTING_VAULT_CONNECTION. It describes what failed, which fits the new code style. The old name made a claim about cached data that this catch block cannot know. The control flow stays exactly as it is: connectStatus, connectionErrorMessage and the null client on failure are unchanged.

Anything that reads this connector's state and expects ConnectionFailed needs a check, because it will now see error_unknown. Code in other files may also still use the old names and has to be updated at the same time. A test should cover three cases. A successful login with a session ID ends in connected. A throwing VaultClient ends in error_unknown, with the message captured, the client null and the new code reported. A disconnect ends in disconnected.